In the Demand Control Center, adding a new element or committing demand nodes works out the element type from the selected tab's numeric position. If tabs are reordered, hidden or inserted, the wrong element type gets used. The element type should follow which tab is selected, whatever its position.

Both menuItemAddNewElement_Click and the handler that adds all demand nodes call DemandControlCenterFormModel.ElementTypeIDForIndex with tabControlDCC.SelectedIndex. That ties the element type to tab order. Any change to the tab layout, such as a tab that only shows up in some configurations, silently shifts the mapping. The second site already notes that a tab with no element type, like the customer tab, has to give zero or less so that nothing is committed. A shifted index could break that guard, and the tool would then add elements for the wrong type.

I plan to route both call sites through one helper, SelectedTabKind(), which finds out which tab is selected by identity and not by position. ElementTypeIDForIndex then takes that kind. Its signature and the model's mapping probably need updating to match, and that still needs checking. A test should confirm that each tab gives its own element type, that the customer tab still gives a value of zero or less, and that changing the tab order leaves the result the same.